The last-dumps stamp test sometimes fails for no real reason. It builds its list of taken stamps and its expected stamp by reading the clock separately for each value. If a minute boundary passes partway through, the taken minutes stop being consecutive and the expected value is wrong. The test should build every value from one reading of the clock so it passes whenever the code is correct. The range check in the unreadable-file test should also report the actual stamp and bounds when it fails, not just a comparison number.

The helper `Stamp(int minutes)` reads `DateTime.Now` on every call. The taken-stamps test calls it four times: three times for the lines it writes to last-dumps and once for `expected`. The comment says the taken minutes are this minute and the next two, so the code should skip to the third. But if the clock ticks over between calls, the offsets are applied to different base minutes. Say the first call runs at minute m and the later ones at m+1. The file then holds m, m+2 and m+3, and `expected` becomes m+4, so the assertion fails even when `newStamp` is correct. The fix is to make `Stamp` take the base `DateTime` as a parameter. The test then reads `DateTime.Now` once into a local and derives all four stamps from it, so they always form a consistent run.

`UnreadableLastDumpsFileStillGivesStamp` needs the opposite. Its lower bound is taken before `newStamp` runs and its upper bound after, so it really does need two clock readings, each passed in as `DateTime.Now`. It currently checks the stamp with two `InRange` calls on `string.CompareOrdinal` results. On failure those only print an integer. I'll replace them with a single `Assert.InRange(stamp, before, upper)` on the strings themselves, so the message shows the stamp and both bounds. The upper bound is still evaluated after `newStamp` returns, so the window is unchanged.

The stamps are fixed-width digit strings in yyMMddHHmm order, so comparing them as strings matches comparing the times, including across day and year changes within the century.